RegionImagen and the other printable regions declare Pagina, RegionDeImpresion and DejarEspacio as ordinary public properties. None of them are tied to the I_Region interface. The regions should satisfy I_Region properly, so that the print engine can drive every region through that one contract.

Right now RegionImagen exposes Pagina, RegionDeImpresion and DejarEspacio as plain public properties with no Implements clause. VB does not map members to an interface by name, so if the class declares I_Region it won't compile until each member names the interface member it fulfils. The same gap shows up in RegionLista, RegionEncabezado, RegionGrafico, the nested region in EncabezadoService and the one inside Espectral. Variables also still points GetSize, Imprimir and Pagina at IImprimible, so those have to move to I_Region as well.

The fix is to add Implements I_Region.X to each existing property and keep the public names, so callers are untouched. The getters and setters stay as they are. RegionEncabezado's DejarEspacio getter is still empty and probably needs a look later. A test should take each region through an I_Region reference and check that Pagina and RegionDeImpresion round-trip.